The helpers that encode and decode PDF name objects are called `PdfSyntax.QuoteOptions` and `PdfSyntax.DisconnectEditor`. These names give no hint of what the helpers do. That makes the form export code and the many annotation, colorant and portfolio name accessors that use them hard to read and easy to misuse. They should carry names that say what they do.

In the form export code, a field value that starts with a slash is a name object. I strip the slash and pass the rest through `PdfSyntax.QuoteOptions` before writing it, once inside a "value" element and once as a plain string. Even the comment there names `QuoteOptions`, which tells a reader nothing about decoding a name. Elsewhere, setters prefix "/" to the result of `PdfSyntax.DisconnectEditor`, and getters undo it with `QuoteOptions`. So the two are clearly an escape/unescape pair for PDF names. I rename them `EscapeName` and `UnescapeName` rather than wrapping them in new aliases, so only one clear pair remains to call.

Every caller has to change together. That includes the annotation `Name` properties, the separation colorant, the DeviceN colorant list, the portfolio fields and attribute dictionaries, and the checkbox/radio export values. The comment in this file has to be updated along with the call. Behaviour should not change. A round-trip test should pin that down: a name containing characters that need escaping, set and read back, returns the same string. The test should also check that exported form values still come out decoded.